In the self-check screen, the field that holds the value read from the device item "SELF_DIAGNOSIS" is named as if it held the coordinator's operating mode. It actually holds the self-diagnosis result: 0 means success, 1 means failure, and other values show no message. The misleading name makes the success and failure checks hard to follow and invites misuse. Rename it so it says what it holds. The self-check behaviour must stay exactly the same. This is part of a wider cleanup of unclear names in the DTM views.

Right now the private uint _coordinatorOperatingMode is written in two places, and both times it comes from the current value of "SELF_DIAGNOSIS". The first is the change-notification handler, which then queues SetRules on the UI thread through BeginInvoke when InvokeRequired. The second is the later method that clears _selfCheckPending and shows the success message for 0 or the failure message for 1. SetRules also reads it, shows a message only for 0, and otherwise just re-enables the button. Nothing here treats it as an operating mode, so the name is wrong and misleads anyone reading those branches.

I'll rename it to _selfDiagnosisResult and update every read and write in this file. That means the field declaration, the assignment in the handler, the check in SetRules, and the assignment and both comparisons, against 0 and against 1, in the second method. I'm keeping it a field rather than passing the value into SetRules, because the handler queues SetRules with BeginInvoke. That cross-thread flow would need more change than a rename, and the goal here is clarity only. The conversion with ObjCurrentCulture.NumberFormat and the message strings stay as they are, including the double space in the failure text. Fixing that text belongs in a separate change.

The field is private, so other files can't depend on it, but I'll search the project to make sure no reflection or designer code uses the old name. The same naming cleanup is going on in the history and configuration views. A test, or just a build plus a manual check, should confirm that a result of 0 still shows the success message, that 1 in the second method still shows the failure message, and that any other value shows nothing while still re-enabling the button.